When the warranty gateway refuses a query even though the network is up, the warranty log probably does not record the outcome we expect. The program should exit with 0 and write LastCheck as 1 in warLog.xml, so a refusal can be told apart from other outcomes.

I still need to confirm what the program writes to LastCheck in Warranty/warLog.xml today when the gateway answers but rejects the request. My guess is that the refusal ends up in the same path as a failed connection, or records some other value. I want the refusal, with the network up, to be its own outcome: the run still exits with 0, and LastCheck is recorded as 1. The program-side change belongs where the query result is turned into the LastCheck value, and I will look there.

To test this, the harness needs a way to get a refusal. ProgramRun always sets HPSF_GATEWAY_KEY to "test-key" and offers no way to override it. I will give it a public Settings dictionary of extra environment variables, applied after the defaults so they win. The same setup will also let other tests pass values such as HPSF_COUNTRY. The new test opts in, sets the key to a wrong value, and checks two things: the exit code is 0, and the log contains name="LastCheck" value="1".